On the private "join room" screen, a player who types a room code and then deletes it sees the "ROOM CODE" placeholder again. Pressing JOIN at that point should act exactly like pressing it on an untouched field: the "ROOM NOT FOUND" dialog appears and no room is joined. Today this typed-then-cleared case is not covered, so it could behave differently from the untouched one.

The test AWrongOrUntouchedRoomCodeGivesTheRoomFailedDialog runs two cases in a loop. In the first, the field is left as shown. In the second, "1234" is typed. Each case then taps JoinButton and expects "[RoomFailedScreen] ROOM NOT FOUND | <RoomFailedOk>" with PhotonNetwork.inRoom false. Each case is leaving the screen with RoomFailedOk or back. What is missing is the state where the player typed "12" and then cleared the field. The label goes back to "ROOM CODE", but the code underneath may no longer be the untouched path. It might submit an empty string or a stale value, so the join handler probably needs a look so that an emptied field is treated like the placeholder.

To cover that case, a single step per case is no longer enough, because it needs two typing steps. I change each case's typing into an array of steps and split the call into three Steps calls: navigate, type, tap JoinButton. A typed-then-cleared field is not the same state as an untouched one, so it gets its own case. The test should pin down that this case also shows the failed dialog, stays out of any room, and returns to the private room screen via RoomFailedOk.